Several UI test classes each carry their own private reflection helper for reading a control's non-public fields: a generic `Field<T>` in the chart tests, `F<T>` in the search-tab and postal tests, and an untyped `Field` in another class. They differ slightly in name, shape and binding flags. That copy-paste makes the tests harder to read and lets the variants drift apart. I want one shared way, used the same way by every test class, to reach a form's or dock's private controls. The tests should keep their current behaviour.

Right now `ChartTests` declares a private static `Field<T>` that calls `GetType().GetField(name, NonPublic | Instance)` on the owner and casts the value. It uses that helper to reach `ComQeuryStyle`, `progressPanel1`, `chartControl1` and `ChartStyle` on a `ChartDock`. The search-tab tests have the same thing named `F<T>`, but their flags also include `Public`. The postal tests have an expression-bodied `F<T>` with the narrower flags. Another class has a non-generic `Field` that returns `object`, and its callers cast the result themselves. So the logic is the same, but it lives in four places with two different flag sets.

I will move this into the existing `Ui` test helper as a generic `Ui.Field<T>`, next to `Ui.Until`, `Ui.Find` and `Ui.MainWindow`, which every one of these classes already calls. Then each class drops its own copy and calls `Ui.Field<...>`. I chose this over a shared base class because these test classes share no base today. A static helper on `Ui` fits how the other UI plumbing is already reached. For the class whose helper returned `object`, I keep its existing casts and call `Ui.Field<object>`, so those call sites change as little as possible.

The binding flags are the edge case. The shared helper has to find every field the four old helpers found, so it should include `Public` as well as `NonPublic | Instance`. Adding `Public` cannot hide a private field, because it only widens the search. One thing stays the same: `GetType().GetField` does not return private fields that are declared on a base type, and none of the old helpers handled that either. I will also consider a clearer failure when `GetField` returns null. At the moment a misspelled name, such as the odd but real `ComQeuryStyle`, just throws a bare null reference. I won't hide that failure in a way that would let a test pass. Once the helpers are gone, some of these files may no longer need their `System.Reflection` using. But the file with `Wait` still calls `GetMethod` with `BindingFlags`, so that one needs to keep it.

Beyond these four classes, other test files probably have similar helpers and should move to the shared one too; I still need to search for them. There is no new behaviour to test here. The existing chart tests should still pass unchanged: they wait for the first series' `DataSource`, switch statistics, check counts, and check that the `Line` view gives a `LineSeriesView`. The search-tab and postal suites, which relied on the `Public` flag or the plain helper, should pass just as they do today.